On phones set to Spanish or another comma-decimal language, the campus detail map either fails to load or puts the campus marker in the wrong place. The campus coordinates use a dot for decimals. They should be read the same way whatever the device's language, so the marker always shows the real location.

The map setup builds the marker's LatLng by calling double.Parse on sede.Latitud and sede.Longitud. Both are strings, and they are parsed with the current culture. The stored values use a dot as the decimal separator, but es-CO treats the comma as the decimal separator and the dot as a group separator. A value like 4.5709 probably comes out as a much larger number or fails to parse, so the marker ends up wrong or the activity breaks. The cause is the culture the string is read under, not the data. I'll pass CultureInfo.InvariantCulture to both parses and add the Globalization using. I'll leave the device culture alone, and I won't rewrite the stored strings, since the dot format is what the data holds. Empty values stay the concern of UpdateInfo, which only asks for the map when both are non-empty. The comment needs updating to say the dot is fixed whatever the language.

The test should set DefaultThreadCurrentCulture to es-CO, start SedesDetalleActivity for sede 3, and assert that the marker "Sede Sur" sits at 4.5709,-74.123. It should reset the culture in a finally block so other tests aren't affected.